The in-process test host can only send POST requests as URL-encoded form data. Every POST gets a Content-Type of application/x-www-form-urlencoded, and a test has no way to choose a different one. That makes it impossible to drive endpoints that accept file uploads, which browsers send as multipart/form-data with a boundary. The attachment features, such as files attached to persons, therefore cannot be covered by the control tests. The test host should let a caller send a POST with an explicit content type. Existing tests must keep working unchanged, with URL-encoded as the default.

Right now the chain is WebApplication.Send, then the cross-domain host's Process, then the Request worker constructor. It carries method, path and query, body, cookies, the ajax flag and the user agent. In the constructor, a POST always gets headers["Content-Type"] set to "application/x-www-form-urlencoded", with Content-Length taken from the body bytes. ASP.NET decides how to parse Request.Form and Request.Files from that header. So a multipart body sent through this path would be read as URL-encoded garbage, and no uploaded file would ever reach a controller.

I want to pass an optional contentType through all three layers. On the public WebApplication.Send I make it a defaulted parameter (null), so every existing caller compiles and behaves as before. On Process and the Request constructor it can be a plain parameter, since Send and Process are their only callers here. In the constructor I use contentType ?? "application/x-www-form-urlencoded", so null keeps today's header exactly. I pass the whole header value, boundary included, instead of adding a separate boundary argument. That keeps the host ignorant of multipart details and lets a later test send JSON or anything else. A GET still gets no Content-Type, because the header is only set inside the POST branch. The body still goes through Encoding.UTF8.GetBytes, so only text file content can be uploaded, which is enough for now.

Browser needs a matching change. Its private Send takes the content type, and a new Upload helper builds a multipart body with a fixed boundary and a text/plain file part. The new profiles/cards/attachments tests can then post attachments. A test should pin down that an uploaded file actually reaches the controller and ends up under the configured attachment path. It should also check that ordinary form posts still bind their fields as before.